The imposition preview's sheet model no longer builds against the updated media and paper information. A media entry is now identified by its stock name, not a media name. Its paper length and width, and the Width14400 and Height14400 of the printer's paper information, are no longer plain integers. The preview's Width and Height must again work out the sheet size: find the selected media by name, and honour the blank-sheet portrait or landscape direction. They must still give whole numbers, so that the preview and its callers keep laying out sheets as they do today.

Today the Width and Height getters of the sheet model walk MediaList. They compare the stored PropKey.MediaName with each item's MediaName. The first match decides the result. For a blank sheet, the length and width swap when the paper's long side agrees with BlankSheetDirection. Otherwise Width returns PaperWidthValue and Height returns PaperLengthValue. If no entry matches, the loop ends and control falls to the stored width or height. A second branch does the same orientation swap on the printer's paper info through Width14400 and Height14400, and returns one of them directly.

Two things break this. The media item type now lives in VELDEVAN.Framework.Models, and it names its identifier StockName, so the item.MediaName comparison no longer compiles. The dimension values it exposes, and the 14400-unit sizes on the paper info, are no longer int, while both getters are declared int. Returning them directly is now a type error. The usual implicit conversion only widens, and this is a narrowing.

I keep Width and Height as int. Widening them to follow the source type would spread into every binding and caller of the preview model, and the preview works in whole 14400ths anyway. So I cast at each return point. I leave the orientation comparisons on the uncast values: the values are compared against each other, so casting them first gains nothing and could only blur a near-square paper. The match becomes a comparison of the stored media name with item.StockName. The stored property key stays PropKey.MediaName, because that is what the job settings still hold. The file also needs a using for VELDEVAN.Framework.Models to resolve the moved type.

The cast truncates, so a fractional size drops its fraction instead of rounding. That is probably fine for 14400-unit values, but I want to confirm the new values are whole in practice. An out-of-range value would wrap under an unchecked cast. That is unlikely for paper sizes, but worth keeping in mind. The first-match rule, the blank-sheet swap and the fall-through when nothing matches all behave as before. The only difference is which name field is matched.

Other users of MediaList and of the paper info's 14400 sizes in this project probably hit the same two breaks and need a look. A test should pin down four things. A stored media name equal to an entry's StockName picks that entry's sizes. A blank sheet in PORTRAIT with a portrait paper, and in LANDSCAPE with a landscape paper, swaps width and height. A name with no match falls through to the stored values. A paper info with integral sizes yields exactly those integers from Width and Height.